The logger's level names are confusing. Several names exist for what should be one level, and some do not mean what they say. Setting the level to `Debug` really sets it to the `RESULT` level. `TRACE` and the various error, info and warning spellings overlap in ways callers cannot guess. The HCL compatibility check and the UI code pick names like `TRACE` expecting one behaviour and may get another. I want one clear set of level names (`DEBUG`, `WARNING`, `ERROR`, `ALWAYS` and the like), with every caller using them, so the level a caller writes is the level that is filtered.

Today every method in the `HCLCompatibilityCheck` class opens its own `WrapLogger` under `%SYSTEMROOT%\TEMP\BEPT_LOGS\` with `LogLevel.TRACE` as its filter level. `GetHCLDate` also writes its "Started" message at `TRACE`. Elsewhere, callers use `LogLevel.Debug`, `Warning` and `Error` in mixed case. The logger tests describe a family of aliases: `LOG_ERROR`, `SEVERE` and `DPM_LOG_ERROR` are all one value, `WL_INFO` equals `MESSAGE`, and `WL_WARNING` equals `WARN`. The existing test also asserts that `SetLoggingLevel(LogLevel.Debug)` leaves the logger reporting the `RESULT` level, and that a `TRACE` message then gets through. So a caller who writes `Debug` does not get debug filtering. What `TRACE` sits next to numerically is unclear from the call sites. It probably shares a value with some other level too.

The root cause is that the enum carries many names for overlapping values. Reading a call site does not tell you what will be written. I don't want to keep the aliases and just fix their values. Any leftover spelling would still let two names mean one thing, or one name look like something it isn't. So I am moving to the single uppercase set the tests now use: `DEBUG`, `WARNING`, `ERROR`, `ALWAYS`. Every call site gets rewritten to those.

In this file that means each `using` block constructs its `WrapLogger` with `WrapLogger.LogLevel.DEBUG` instead of `TRACE`. The "Started" line in `GetHCLDate` goes to `LogLevel.DEBUG`. The path, the module name "HCLCompatibilityCheck" and the open-then-dispose-per-call pattern stay as they are. I still need to check the rest of each method body, such as the catch blocks and any other `WriteLog` calls, for old level names I haven't reached yet. The same sweep covers the view code. The server browse page's `TRACE` messages become `DEBUG`. `NetServerEnum`'s `Debug`, `Warning` and `Error` become `DEBUG`, `WARNING` and `ERROR`. The performance wizard's `TRACE` messages become `DEBUG`. Other files still need the same treatment, and the enum itself has to lose the extra names. Until it does, nothing stops them creeping back in.

There is a behavioural edge here. The constructor level and the message level in `GetHCLDate` both move to `DEBUG`, and a message at the logger's own level should pass its filter. So the "Started" line should still be written, as it was before. Whether the logger emits more or less overall than under `TRACE` depends on where `TRACE` sat. Existing HCL logs may get noisier or quieter, and someone reading them should know that. `ALWAYS` needs care. It must pass an `ERROR` filter, but it must not be the same value as `ERROR`, or it would be counted as an error.

For tests, the logger test should pin several things. A logger created at `ERROR` keeps an `ERROR` message and drops a `DEBUG` one. After `SetLoggingLevel(LogLevel.DEBUG)`, `GetLoggingLevel()` returns the integer value of `DEBUG` itself, not some other level. A `DEBUG` message written after that lands in `Module.log`, while the earlier dropped one stays out. A second test should assert that `ALWAYS` is not equal to `ERROR`, and that an `ALWAYS` message still passes an `ERROR`-level logger without counting as an error.

Once the old names are gone from the enum, any call site I miss will fail to compile rather than quietly log at the wrong level. That is the check I'm relying on to finish the sweep across the files I haven't opened yet.